This player/bid row view, built in code, looks up theme colours and the "TableData" style from its own resource dictionary. Those resources live at the application level, so building the view probably fails or gets no styling. The row should pick up the shared SystemGray5 light/dark backgrounds, the Silver1 text colour and the TableData style. It must work anywhere the row is used, including as the item template for contingency players.

Right now the constructor reads `Resources["SystemGray5Light"]`, `Resources["SystemGray5Dark"]`, `Resources["TableData"]` and `Resources["Silver1"]` and casts them straight to `Color` or `Style`. In Xamarin.Forms the `Resources` indexer on an element only looks in that element's own dictionary, and a freshly constructed view has none of these keys. They are probably defined in the app-wide dictionary, so the lookup most likely throws before the row is built. This matters more now that the contingency players list is getting an item template that builds rows through `LoadDataTemplate`.

I'll route every lookup in this view through a `FindResource` helper. I still need to check that it exists with the signature I expect, or add it. Walking the parent chain isn't enough, because in the constructor the view has no parent yet. The helper has to fall back to `Application.Current.Resources`. Both `SetAppThemeColor` calls, on `playerContainer` and on `bidContainer`, need the fix, and so do the label's style and text colour. I should also look for any other indexer reads elsewhere in the file. A test should build the view on its own under a loaded application and check that it doesn't throw, and that the bid label ends up with the Silver1 colour and the TableData style.